The source files in the LorraLin.Interface.Core namespace carry long lists of `using` directives, and many of them import namespaces the file no longer uses. Examples include EFUtil, several Telerik RadDock and RichTextEditor namespaces, and assorted LorraLin.Common and InterfaceServer data namespaces. This clutter hides each file's real dependencies and ties the files to assemblies they don't need. Each file should import only what it actually uses, and behaviour should stay the same.

The header of this file imports many namespaces whose types the class probably no longer touches. These include EFUtil, EFUtil.Config and EFUtil.LayoutManager; LorraLin.Common.Data, Bin, UtilsMd, UI.Context and UI.Shortcut; LorraLin.Interface.Core.Shortcuts and BusinessLayer.Portfolio; the InterfaceServer.Core.Data namespaces for Inspections and Restrictions; and Telerik RadDock and RichTextEditor. I'm dropping those and keeping the ones the body plausibly needs: EFMsgs, IxnoZa.Structures, Fix, Robot.Orders, Logging, Telerik.WinControls.UI, WebView2 and the System ones. The RobotOrder and Std aliases stay as they are.

I'm removing imports by hand, file by file, rather than reshuffling everything. That keeps each edit easy to review. The risk is an extension method or an ambiguous type name that silently depended on a removed namespace, so the real test is that the project still compiles with no new ambiguity errors. System.Windows and System.Windows.Forms are both still imported, so any existing name ambiguity between them stays as it is and deserves a look. The sibling files get the same treatment. A few of them swap a namespace import for `using static` on LorraLin.Interface.Core.Config or Utils, which suggests those are types rather than namespaces, so those lines need checking carefully. After this, I'll check whether whole project or assembly references can be dropped too.